Several things in the hero code misbehave or do not build. The tablet auto-aim check treats almost any screen as a tablet, so phones get the tablet scalar. The editor animation preview never rebinds the animator when the previewed hero state changes. The weapon dry-fire subscription does not use a proper hero handler like the other weapon events. The debug restart key's scene-reload call is ambiguous with another `SceneManager` type. The aim is correct device detection, a working preview, and a clean compile.

The auto-aim branch now tests `Screen.dpi * Screen.height > 3`. Multiplying pixels by dots per inch gives a large number on nearly any device, so the tablet branch is taken almost always. What I want is the screen height in inches, which is `Screen.height / Screen.dpi`. One edge case still needs a look: some platforms report a dpi of 0. Dividing by zero gives infinity, which still lands in the tablet branch. A test should pin down that a typical phone resolution and dpi pick the phone scalar, and a tablet-sized screen picks `tabletAutoAimScalar`.

In the preview method, `previewState = heroState` is assigned before the `heroState != previewState` comparison, so the comparison is always false and `anim.Rebind()` never runs. Moving the assignment after the comparison fixes this, and `anim.Play` still uses the updated `previewState`. For weapon hookup, the dry-fire event should get its own handler, `OnWeaponDryFire`, named like `OnWeaponFired` and `OnPreWeaponFired`. The unsubscribe and the subscribe must use the same delegate, or a handler is left behind when weapons are swapped.

`SceneManager` is probably ambiguous with a type from another namespace. I could drop or alias a using directive, but writing `UnityEngine.SceneManagement.SceneManager` in full at each call site is explicit and local. The same qualification is needed in the other controllers that load or query scenes. Separately, the tutorial checks are moving from the selected game mode to the hero's own `GamePlayState`.